A ticket that is already marked as atypical still offers to be marked again: double-clicking the ticket number brings the atypical menu back up. Once a ticket is atypical, the screen should recognise it and stop offering the mark, so a sale is never flagged twice.

In this helper there are two paths that set the label. One runs Venta with Operacion 30 to check whether the ticket is already atypical. The other runs Operacion 31 to mark it, passing the motivo and idUsuario. When ejecutar() returns 0, both set lbl.Text to texto + " - ATÍPICA" and return 0. Otherwise they return 1. Whether the menu is offered probably depends on the label text, so the ticket screen's double-click handler (lblTicket_MouseDoubleClick) likely compares it against the plain "ATIPICA" spelling. The accented Í would then never match. It could also be garbled by the source encoding under Mono. Either way, I should confirm this in that handler.

I'll write the suffix without the accent in both methods. A single spelling, matching what the handler expects, is simpler than making the comparison accent-insensitive. Both the check path and the mark path must change. Otherwise a ticket re-opened later (Operacion 30) would still show the old text. The same issue also covers ticket totals, so the save paths need calcularTotales() called before they read txtTotal. The test should pin down two things. After marking, ventasAtipicas holds exactly one row for the folio. A later double-click must not make subMenuAtipica visible.